Formatting chart values as dates, times, currency or numbers with a custom format string fails at runtime. Axis labels and data labels that go through this formatting code throw a FormatException instead of showing text. This happens for custom formats and also for the built-in defaults used when the format is empty. Users should get properly formatted labels, both when they supply a bare format such as "d" or a format containing placeholders, and when they rely on the date, time or currency defaults. Charts with formatted labels are currently unusable.

The code takes a user format string and normalizes it into a composite format for String.Format. When there is no '{', it wraps the whole string as "{:" + format + "}". When there are braces, it walks each '{' with IndexOf. It skips ones escaped by a preceding backslash and inserts ":" after any '{' that does not already start "{:". The defaults for DateTime/Date, Time and currency are "{:d}", "{:t}" and "{:c}". All of these produce placeholders with no argument index. .NET composite formatting requires an index after the opening brace, so String.Format rejects "{:d}" with a FormatException. That is the cause of the failures, whether the format came from the user or from a default.

The fix is to use index 0 everywhere, since every call passes a single argument, such as DateTime.FromOADate(rounding). The StartsWith check must look for "{0:" and the insertion must add "0:". Otherwise a format the user already wrote correctly as "{0:N2}" would not match "{:" under the old check. It would get "0:" inserted after the brace and become "{0:0:N2}", which then formats with "0:N2" as the format specifier instead of "N2". Checking for "{0:" keeps already-indexed placeholders as they are. A user placeholder like "{1:x}" would still be changed, but only index 0 is ever valid here, so that is acceptable. The comments describing the inserted text should be updated to match.

Edge cases: backslash-escaped braces are still skipped as before. The escaping logic is unchanged, so whether the later String.Format accepts the escaped text still needs a look. Empty formats fall through to the per-type defaults. Other callers that build "{:" strings probably need the same treatment, and the rest of the project should be searched for that pattern. Tests should pin down several cases. A bare "d" with a date value should format the date. An empty format for Date, Time and currency should produce the default output without throwing. An input already written as "{0:N2}" should not gain an extra "0:".